On a first run with default settings, the server settings file szssrv.xml is never picked up, so no adjusted copy reaches the archive folder and it is missing from the files to back up. The copy should appear, carrying the configured VTK as dbstartcheck.

The environment setup checks `Directory.Exists(szssrvXmlPath)`, but szssrv.xml is a file, so the test is always false and the document is never loaded. The sys-file list is also built before `dummyXmlPath` is set, with the literal "$dummyXmlPath" in place of the real path, so the copy could never be collected. I switch the check to `File.Exists`. I also move the list construction below the block that saves the copy, so `checkAvailableFiles` sees the real file.

The existing first-run test is the right place to pin this down. Under Mono there is no system folder, so `sysPath` probably resolves to the working folder. The test writes a minimal szssrv.xml there, with archivehome="arch", dbhome="db" and dbstartcheck="0". It creates the arch folder, because the save probably does not create it. It then checks that arch/szssrv.xml contains dbstartcheck="1111111111", the default VTK, even though the run still stops at the bad product.